The seam-placement line in the Viewmodel has an extra pair of parentheses around the X coordinate. It is redundant noise that analyzers flag. I want it cleaned up so the expression reads plainly, with the seam's position unchanged.

In the Viewmodel loop that builds the seams, each seam's X position is computed as (i - 1) * 0.022f, and that whole product sits inside a second pair of parentheses. The outer pair changes nothing, because the product is already one constructor argument. It only adds clutter and trips the redundant-parentheses style warning. The same cleanup is under way elsewhere: removing casts to Node3D around Props.Mesh results, dropping the GeometryInstance3D cast on FaceMesh, and removing parentheses around landing - from in the player controller.

The fix is to drop only the outer pair. The inner parentheses around i - 1 have to stay. Without them the expression becomes i - (1 * 0.022f), which moves the seams. There is nothing structural to test here. Checking that the seams render at the same offsets as before, with Y at 0.056f and the -90 degree X rotation untouched, is enough.